The event announcement (message 1003) only appears some minutes after an event's start hour has begun, when it should warn players beforehand. Players should get the notice the same number of minutes before the event's start hour instead of after.

Inside the in-progress branch (currentHour between startHour and overHour), the loop currently pushes message 1003 with the event name and calls Game.UpdateActivityOK at the same moment: when currentHour equals startHour and currentMin equals beforeTime / 60. That offset is probably the delay during which ActivityEnter hides the event, so refreshing the entry there still makes sense. Tying the announcement to it, though, means players are told about the event only after it has already started. I want the message to fire at minute 60 - beforeTime / 60 of the hour before startHour.

That moment falls outside the in-progress branch, so the check belongs before it and the refresh stays where it is. I'll note why the refresh minute exists. Edge cases still need a look. A startHour of 0 gives an hour of -1, and a beforeTime under 60 gives minute 60, so neither ever matches and no notice fires. A test should pin down that the message goes out once at the minute before start. It should also check that the in-hour trigger still calls UpdateActivityOK without pushing the message again.